The 3.4 → 3.6 database migration's Execute always reports success. It returns true as soon as the background upgrade is started, even if the migration later fails and the user only sees an error dialog. Callers can't tell a failed upgrade from a good one, so they may go on as if the database is at the new version. Execute should return whether the upgrade actually succeeded.

Right now Execute starts UpgradeTask on a thread-pool task as a plain Action, calls Show on the progress service, and returns true without ever looking at the task. UpgradeTask is void. Its catch block logs the exception and shows an error dialog, then swallows it, so no failure can reach the caller. I'll make UpgradeTask return a bool: true at the end of the try after the migration steps, and false in the catch after the dialog. The finally block stays as it is. Execute then starts a Func<bool> task and returns its Result after Show.

A sibling migration sets a success field and waits on the task. Returning the value keeps the outcome out of shared instance state, so I prefer that here. Because failures are caught inside, Result normally won't throw. It does block until the upgrade ends, which matters if Show can return early. If anything in UpgradeTask needs the calling thread, for example the error dialog, blocking could stall, so that still needs a look. Callers of Execute should also be checked for how they handle false. Tests should pin down true for a clean migration, false when a step throws, and that the error dialog still appears.